When two run-time settings windows are open in the same browser session for different groups, they share one editing slot. Opening a second group's window replaces the first window's in-progress settings. Saving the first window can then write the other group's settings, or defaults, into the wrong group. Each group's editor window should keep its own working copy, so that opening, saving or closing one group's window never changes what another group's window saves. This matters because users often compare or edit several groups side by side.

Today the page keeps its working RunTimeSettings object in Session under one constant key, SessionKey. On first load (!IsPostBack) the page nulls that slot. The RunTimeSettings getter then rebuilds the object, either from GroupRunTimeSettings/GroupRunLogic or from the script's own settings, and stores it back in the same slot. Later postbacks read it back from there. Save copies RTSData and RunLogicData into the group and removes the slot, and Close also removes it. Because the key is the same for every window in the session, opening another group's window on first load wipes the slot and refills it with that group's object. A Save postback from the first window then finds the other group's RunTimeSettings in Session and writes it into its own group.

The fix is to give each editing context its own slot. The page already receives testID, runID, scriptId and groupName on the request, and these identify which group and script a window edits. I'll build a key from SessionKey plus those four values and use it everywhere the constant was used: the first-load reset, the getter's two reads and both writes, and the Remove calls in Save and Close. Keeping SessionKey as the prefix leaves the naming readable. I don't key on something per-window like a GUID in ViewState, because request parameters are already present on every postback, since the postback posts back to the same URL with its query string. That still needs a quick check for this page's form action.

On edge cases: a missing parameter, for example runID absent in the test URL, just formats as empty, which is fine as long as it's consistent between the GET and its postbacks. Two windows opened for the very same group still share a slot. That matches today's behaviour for that case and is arguably correct, since they edit the same group. A window that is abandoned without Save or Close leaves its entry in Session until the session ends. The same is true today, but now several entries can accumulate. I'll accept that, since each window's next first load resets its own slot anyway. The _runTimeSettings field caching stays as it is.

Nothing else in the file should need to change, because the slot is only touched in those places. I should grep the project for other readers of the same "SessionKey" string, in case another page or handler reaches into this slot. If one exists, it would need the same composite key.

The test should pin the exact failure. Open group A's page, then in the same browser session GET the page for a different group (groupName=login_users, scriptId=101). Then post Save on A's original page and assert the window closes. Finally, load A's page in a fresh browser and check that A still has the settings it had before, here LogOptions LogExtended, rather than the other group's. This extends the existing save test, which already establishes LogExtended on A.